Judgment-question answers are read wrongly. An answer of "不正确" or "不对" counts as true, because it contains "正确" or "对". Any stray letter t makes an answer true, so "incorrect" comes out as √. This happens both on inline 答案 lines and in a separate 参考答案 section. A lone "T" should still mean √, and negated true words should mean ×. The difficulty line after the answer should still be read.

Both places that turn text into a judgment answer test the true markers first, and they do it with plain Contains checks on "T", "t", "对", "正确", "√" and "正". On the inline answer-line path the text has "答案" and the question-number pattern stripped, and the check only applies when the rest is at most 4 characters. "不正确" passes that limit and matches "正确", so it becomes √. The reference-answer path has no length limit at all, so "incorrect" matches on its "t". I plan to match T and F only as whole letters, through a regex with IgnoreCase, and to reject the true branch when "不" appears. The false branch then has to take "不对" and "不正确" explicitly. Those two words reach it only because the true branch now rejects any text containing "不".

The choice-question branch for otherquestion also needs a look. It should probably skip cate "0" so that judgment items don't get handled as choices. For the test, I'll run one paper through each of the two paths, with three questions: "不正确" must give ×, "incorrect" must not give √, and "T" must give √. On the inline paper I'll also check that difficulty 0.6 is still saved in subject1's question file.